The PvP tournament schedule dialog sets up its own window, title, vertical grid, padding and initial fill by hand instead of behaving like the game's other list-style dialogs. That duplicates layout code and lets its look and refresh behaviour drift from theirs. It should open and lay out the way those dialogs do. On first open and on every schedule update from the server, it should redraw from the tournament manager's current data, so the screen always shows the latest schedule.

Today PvPTournamentScheduleDialog derives from MainDialog and mounts itself through SelravexUIRoot.Instance.Mount. In Awake it calls CreateDialog, sets Title, adds a vertical UIGrid with a cellHeight of 120, points _content at it, pads it by 40 on each side, and fills it from the manager's TournamentData. The private Fill takes a PVPTournamentData argument. OnSchedule passes in args.Content cast with "as", so any payload of another type turns into null and the dialog simply goes blank.

I plan to derive from ListDialog. It probably already owns _grid, the dialog creation, the padding and an overridable Fill() hook that runs when the dialog opens. I need to check its grid arrangement and cell height against the current vertical grid at 120 rows, because pair items may be sized for that. Show becomes Open<PvPTournamentScheduleDialog> with the same prefab name. Awake keeps only the event listener and the UpdateTournamentSchedule request. Fill turns into the parameterless override: it sets Title, clears the old TournamentPairItem children, reads TournamentData from the manager and returns early when it or its Schedule is null.

Because OnSchedule now calls Fill() and reads the manager rather than the event payload, I have to confirm that the manager stores the new schedule before it dispatches SFS_PVP_TOURNAMENTS_SCHEDULE_UPDATE. Otherwise the redraw would show stale data. A test should open the dialog with no data and expect an empty grid. Then it should fire the update event with data present and expect one item per match, with no items left over from earlier draws.